The pipe registry that remoting clients use is called from several clients at the same time, but it keeps its pipe and application tables in plain dictionaries with nothing coordinating access. When one client registers or unregisters while another writes, reads or lists names, calls can fail with exceptions about collection changes, or leave the tables in a broken state. I want these registry operations to work correctly under concurrent calls. A reader waiting for data must not hold up other clients, and the registered and unregistered notifications must keep firing as they do today.

Today `RemoteClass` keeps a dictionary of pipe names, and each value is a dictionary of application names mapped to a `CircularBufferClass`. Every public method touches these dictionaries directly with no coordination. Because the object is a `MarshalByRefObject`, calls from different clients probably arrive on different threads. So `Register`, `Unregister`, `Write`, `Read`, `GetPipeNames` and `GetApplicationNames` can all run at once against the same collections.

The failures follow from that. `Write` enumerates `pipes[pipeName].Keys`. If another thread's `Register` or `Unregister` changes that inner dictionary during the loop, the enumeration throws. Check-then-act sequences such as `ContainsKey` followed by an indexer, or `Register` creating the inner dictionary when it is missing, can interleave badly. Two registrations can each create a fresh inner dictionary and one overwrites the other. An unregister can remove a pipe between another caller's check and its lookup. Concurrent writes to a `Dictionary` can also corrupt it outright.

I'll guard all of this with a single private lock object. Every access to `pipes` and to the inner dictionaries goes under that one lock. A concurrent collection is the obvious alternative, but it doesn't fit well. The structure is nested, and `Unregister` does a compound step: remove the application, then drop the pipe if it is now empty. A concurrent dictionary wouldn't make that atomic without extra work. One lock over the whole structure is simpler to reason about, and the critical sections are short.

Two things must stay outside the lock. First, the `Registered` and `Unregistered` events. A handler could call back into the registry, or take its own locks, and holding ours while raising the event invites deadlock or re-entrancy surprises. `Register` already raises its event after the table update, so that stays after the locked block. In `Unregister` I'll record whether something was actually removed and raise the event only then, after releasing the lock. That keeps today's rule of firing only when an application was really registered. Second, `Read` on the buffer. I need to check how `CircularBufferClass.Read` behaves, but it probably waits for data. Holding the registry lock during that wait would block every other client, including the writers that would supply the data. So `Read` only looks up the buffer under the lock and calls `Read` on it after releasing. `Write` keeps the buffer writes inside the lock, because it walks the inner key collection and that loop has to be protected. If `CircularBufferClass.Write` can block when a buffer is full, that choice deserves a second look.

One edge case is that a reader may keep using a buffer after its application has been unregistered concurrently. That seems acceptable, since the buffer object stays valid; it just no longer receives writes. `Register` still throws on a duplicate application name, as `Dictionary.Add` does today. The lock is released by the `lock` statement, and no event fires in that case. The name-listing methods copy the keys into a new list under the lock, so callers never get a live view.

Tests should hammer `Register`, `Unregister`, `Write` and the name listings from many threads and expect no exceptions and consistent final tables. After all applications unregister, `GetPipeNames` should be empty. Another test should show that a reader blocked in `Read` doesn't stop other threads from registering or writing. A last one should confirm each event fires exactly once per successful register or unregister, and never for an unregister of an unknown name.